Entity data contracts currently serialize ID, IDPropertyName and HasOnePropertyID. These are derived, read-only members: ID only mirrors the key property, and the other two return constants. They bloat payloads and duplicate the real key. They should stop appearing in serialized entities across all entities.

In this entity, ID reads the same backing field as IDGrupoComercial, per its own comment. It has no real state of its own. IDPropertyName always returns "IDGrupoComercial" and HasOnePropertyID always returns true. All three carry [DataMember], so the serializer writes them out next to the actual key, IDGrupoComercial. For ID that sends the key twice. Because these are getter-only, deserializing them into anything meaningful makes no sense either. Removing [DataMember] alone would not guarantee they are skipped in every serialization mode, so I mark them [IgnoreDataMember], which says plainly that they are excluded.

The same pattern exists in many entities: Area, the IDRol one, Mailing-style ones and others. Each needs the same edit to keep contracts consistent. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone where they appear. A test should serialize an entity and check that the payload no longer contains ID, IDPropertyName or HasOnePropertyID while it still contains the real key. Clients that read ID from the payload probably need a look.